PaymentProviderMetaData.Equals throws a NullReferenceException whenever the other object's ExternalIdentifier or ExternalRefundIdentifier is null, which is common before any refund exists. Comparing metadata must never throw. It should return false on a mismatch, and metadata without a refund identifier should match on the payment identifier alone.

Right now Equals casts obj, checks the result for null, and then calls .Equals on the other instance's ExternalIdentifier and ExternalRefundIdentifier. The doc comment admits this: if either value is null on obj, the call throws. Most payment metadata has no refund identifier yet, so comparing two ordinary records blows up. I'll switch both comparisons to the static string.Equals. It is ordinal, treats two nulls as equal and one null as unequal, and never dereferences either side. I could guard with explicit null checks, but string.Equals already gives exactly these semantics. The doc comment needs rewriting to match. The loyalty metadata Equals has the same problem with its lists and strings, so it gets a matching fix.

GetHashCode still needs a look. It has to be consistent with the new equality and must not throw on null fields. Tests should cover both refund identifiers null (equal), one null (unequal and no exception), a null ExternalIdentifier, and a non-PaymentProviderMetaData argument returning false.